The allocator construct helpers in this file (ansp, ansq, ansx, antk, antl, antr, ants) each start by copying the incoming _Ptr into a local such as _Ptr_1. They then use that copy only as the first argument to delete in the cleanup path that runs when construction did not complete. _Ptr is never reassigned, so the copy adds nothing and makes readers wonder whether the two pointers can differ. The helpers should read plainly, with cleanup referring to _Ptr directly and behaviour unchanged. This matches tidy-ups going on across the sibling Module1 partials.

Each of these construct helpers takes an allocator, a destination _Ptr, and a source (_V0 or _Val). It declares a local copy of _Ptr and sets a _Ptr__Ok flag to false. It tries the construction, and in the finally block it calls delete with the copy and _Ptr when the flag is still false. The comment in ansp notes that ownership of the storage stays with the caller, so this cleanup is only the placement-delete counterpart to a failed placement construction.

The local exists only to hold the original pointer value for that delete call. That matters only if _Ptr could change between entry and the finally block. The bodies still need a check that nothing writes to _Ptr. As far as I expect, the try blocks only test it against null and construct into it. If so, _Ptr_1 and _Ptr always hold the same value when delete runs, and the copy is noise.

I could leave the local and rename it to something clearer. That keeps a second name for one value and still suggests the two might diverge. Dropping it and passing _Ptr as both arguments is the smallest honest form. The cleanup keeps calling the same delete overload with the same two pointer values, still guarded by !_Ptr__Ok, so the behaviour on the failure path is identical. The sibling partials handle their equivalents (ptr, target) the same way, including the catch-and-rethrow variants. Keeping this file consistent with them is part of the point.

The edge cases sit in the guard and the null path. A null _Ptr is still passed through to delete unchanged, just as before. The success path still sets _Ptr__Ok, so nothing is freed. The (void*) casts on both arguments stay as they are. The bth/brq element types and the bti/but/bux allocator types do not affect this, because only the pointer value flows into delete. I need to confirm in each of the seven methods that _Ptr is not reassigned before touching that method. Any method where it is reassigned has to keep its copy.

No other code needs to change for this file, since the locals are private to each method. A test should drive one of these helpers with a source whose construction throws. It should assert that delete is called once with the original destination address in both positions and that the exception still propagates. A second case should check that after a successful construction no delete happens and the destination holds the constructed value.